The analytics helper's event methods call their event-name parameter `s`. Someone reading `StringEvent` or `StringKeyValueEvent`, or seeing the names in IDE hints, can't tell what that argument is for, next to the clearer `key` and `val`. The parameter should be named for what it holds. Callers, sent events and console output must stay exactly the same.

At present `StringEvent(string s)` passes `s` to `LANRIDORFlurry.Instance.pSetEventStr` and writes it into a green debug line. `StringKeyValueEvent(string s, string key, string val)` passes `s` as the first argument to `pSetEventNameKeyVal`, which probably means it is the event name, and logs all three values. The single-letter name is the only problem. The logic is fine. I'm renaming `s` to `eventName` in both methods. That matches how `key` and `val` already describe their roles, and it mirrors the clarity renames in the `Instrument` class (`pref` to `item`, `rec` to `resultName`). `StringKeyEvent` already has descriptive parameters, so I'm leaving it alone.

This is purely a rename. The call order, the concatenation and the log format stay the same. One thing still needs a look: any C# call site that uses named arguments such as `s:` would stop compiling. Positional callers, and probably UnityEvent bindings made by method name, are unaffected. A check should confirm that each method forwards its first argument unchanged and logs the same text as before.